The class that manages values under the Run registry key is harder to read than it needs to be. Every method copies `rootKey` into a throwaway local `rk` and stores the opened Run key in a variable called `sk1`, a name that says nothing about what it holds. A reader has to trace each method to see that `rk` is just the root and `sk1` is always the key at `runKeyPath`. I would like the locals to say plainly what they are, with no change to what any method reads, writes, deletes or returns.

Each method in this class follows the same opening pattern. It assigns `rootKey` to a local `rk` and then calls `OpenSubKey` or `CreateSubKey` on `rk` with `runKeyPath`, keeping the result in `sk1`. `ReadValue` opens the key, returns null if it is missing, and otherwise casts `GetValue(name)` to string inside a try. `WriteValue` creates the key and sets the value. The value-delete method creates the key and calls `DeleteValue`. The subkey-delete method removes the Run key only when its `ValueCount` is zero. The two count methods return `SubKeyCount` and `ValueCount`. The `rk` local adds nothing, because it is only another reference to `rootKey`. And `sk1` hides the fact that every one of these variables holds the same thing: the Run key.

I am dropping `rk` and calling the methods directly on `rootKey`. I am also renaming `sk1` to `runKey` everywhere. I considered pulling the open step into a shared helper, since the pattern repeats. But some methods use `OpenSubKey` and others use `CreateSubKey`, and the write and value-delete paths rely on `CreateSubKey` making the key if it is absent. A helper would blur that difference and turn a readability pass into a behaviour question. Plain renaming keeps each method's choice of open or create exactly where it is.

The place that needs care is the subkey-delete method. There `rk.DeleteSubKey(runKeyPath)` has to become `rootKey.DeleteSubKey(runKeyPath)`. It must stay a call on the root, not on `runKey`, because it deletes the Run key from its parent. Apart from that, every null check keeps its direction: `ReadValue` returns null on null, and the others act only when the key is non-null. The `ValueCount != 0` guard, the string cast, and the catch blocks all stay as they are. The existing comments still describe the code accurately, so they stay too.

No other file should need to change. All the renamed identifiers are locals, and `rootKey` and `runKeyPath` are untouched. Callers see the same public methods with the same results.

Because the behaviour is meant to be identical, the useful tests pin down the current contract. `ReadValue` should return null when the Run key is absent, and also when the stored value is not a string. It should return the stored string otherwise. `WriteValue` should succeed even when the Run key does not exist yet. Deleting a value that is not there should return false, as the comment states. Deleting the Run key should return false while it still holds values and leave those values in place. Both count methods should report the real subkey and value counts. Running these tests against a scratch root key keeps them away from the real Run key.